On the ProbitBench form, the tab panel starts too high: the content above it now needs about 22 more pixels, so the two crowd or overlap. The tab panel should begin lower while its bottom edge stays where it is, so nothing below it shifts.

Right now the designer code places TabPanel at (0, 79) with a size of 634 by 349, so its bottom edge sits at 428. The area above it probably needs to be 22 pixels taller, and with the panel starting at 79 its tab strip would be drawn over that content. Moving the panel down to 101 fixes the top. But if I moved it without touching the height, the bottom would end at 450, which is probably past the form's client area or into whatever sits below. So I take the 22 pixels out of the height, making it 327. That keeps the bottom at 428 and the width at 634.

I could instead rework the layout with docking so positions follow automatically. That is a larger change to designer-managed code than this needs. The new height stays far above the panel's MinimumSize height of 18. I still need to confirm that the control above really ends at 101 and that TabPanel's anchoring keeps the new bounds sensible when the form is resized. A check should confirm that the tab headers are fully visible, that nothing overlaps above them, and that the bottom edge has not moved.